The Aena text index can only be read from an already-open plain text reader. It does not load from the compressed, encrypted index file that a source folder keeps, and it cannot write itself back. The charts it builds are not tied to their source, so their local paths do not resolve under the source's folder, and synchronizing cannot mark them as downloaded. An Aena source declared in `source.xml` should load its index file, place its charts under the source directory, report their status correctly, and come back unchanged after its configuration is saved and reloaded.

Right now `AenaTxtIndex` only has the `loadFile` that takes a text reader. It skips the header line and builds a tree under a root chart called "Aena", with a category chart for each "; X" line and a zone chart for each "; X/Y" line. The data lines become charts with a Path, a File (where "/" is already turned into "-") and a Url. Only after the parse does it create a `ChartsPack` named after the root, with an empty folder path, and fill it with the root's children. That pack gets no Source, and none of the charts get a Pack. Anything that works out a chart's location by going through its pack and source has nothing to go through. So `FullPath` cannot land inside the source folder, and a synchronize pass cannot find the file on disk.

The source keeps its index as a compressed, encrypted file and hands the index a stream, not a text reader. I'll add an override `loadFile(Stream)` that wraps the stream in a `StreamReader` with `Encoding.Default` and delegates to the existing reader overload. That way there is still one parser. I'll also add `writeToFile(Stream)`. It writes the root name as the header line and then walks each pack's categories in the same text format the parser reads, so that saving the configuration does not lose the index. If `rootChart` is null it writes an empty header rather than throwing.

For the pack, I could keep building it at the end and loop over the finished tree to set `Pack` on every chart. Instead I'll create it before parsing, with folder "." and `Source` taken from the index. Then each category, zone and leaf chart gets `Pack = pack` at the moment it is created, and nothing can be missed at any depth. At the end the pack still takes the root's children and is added to `ChartPacks`. I'm assuming the source has set `Source` before it calls `loadFile`. I still need to check that order in the source loader.

Edge cases. The written File names are already hyphenated, so after a round trip "LEMD/ADC" has to come back as "LEMD-ADC" and "LEMD PDC" must not change. A zone with no charts, or a category with several zones, has to come back with the same nesting, because the parser climbs back to the category when it meets a new zone. The writer's recursive helper has to produce headers the parser will read in that way. Urls have to survive exactly.

The existing test feeds text straight in, so I'll replace it with one that goes through the real pipeline. It writes a `source.xml` that declares an Aena index and writes `indexAena.dat` gzipped and wrapped in an `EncryptedStream`, the same way the source expects it. Then it loads the manager and checks the category and zone names, the leaf File and Url, and that `FullPath` plus File resolves to the source directory followed by Aena/AD/LEMD Madrid/LEMD-ADC. It also checks that `getRoutesCharts(true)` returns the "Aena" pack and that after `synchronizeSources` a chart whose file exists is `Updated`. Finally it hides the pack, calls `saveConfiguration`, reloads the manager, and confirms that the files and urls come back the same.